When the Mizuho login is refused, for example because of a wrong password, the cancel-all-IPO/PO-orders job does not stop with a clear login error the way it does for a system error. It should end with errmess set to "失敗(ログインエラー)" and FinishSW at 1. Any orders already applied for must stay untouched.

In OrderAllCancelT, after awaiting LoginT, the code checks only for ReturnCd = 8 and sets errmess to "失敗(ログインエラー)" before leaving the Try. The nearby comment says LoginT uses 8 for a login error and 9 for a timeout. LoginT actually reports a refused login as -1, with 8 kept for a system error. So a wrong password falls past the check and the job carries on with the cancel flow while not logged in. I am widening the existing condition to take -1 as well as 8, and rewording the comment to list all three codes. A separate branch would only repeat the same message and exit. I'm leaving timeout (9) as it is. Other jobs that call LoginT probably make the same mistake and still need a look.

For the test I use account 2, since that account already handles orders. It first applies for "2501", then logs out through a client given the wrong password and runs OrderAllCancelIPOPOT("IPO") with that client. The test checks errmess, checks FinishSW = 1, and checks that Applied(2) is still "2501@0". Last, it cancels with the correct client so the account ends clean, and the header comment notes that the account is shared.